Some spots in the service code still reach the data service through the bare `DataService` name: the army-count check and `ShowBuff`. The rest of the codebase is moving to the `API`-qualified accessors. These calls should follow suit, so that every lookup goes through one entry point and behaviour stays the same.

In this service class, two places still use the unqualified `DataService`. One is the general-count path, which checks `StateRunning<ArmyInfoService>()` before it fetches the army service. The other is `ShowBuff`, which checks and fetches `LordDataService` to fill the grid. The general-count path already fetches through `API.DataService.Get`, so in one method the running check and the fetch go through different names. The other files taking part in this migration move to `API.DataService`, `API.UIService`, `API.SceneService`, `API.Tools` and `API.Setting`, so the bare names are probably being phased out.

I will only change how these calls are qualified. The control flow stays the same: the server total is replaced only when the army service is running, and nothing is shown until the lord service is running. I won't add null checks or restructure anything. A test should confirm two things. First, `ShowBuff` still passes `AllBuffList` to `mPanel.ShowGrid` when the service is running and does nothing when it isn't. Second, the general count still falls back to `canArmy`. I still need to check whether any other bare service references remain in this file.